The production-line service is called by the line client, and background jobs run, with nobody signed in. Then the current user comes back as null, and any code that reads it fails. These calls must work with no sign-in, and the docs should describe that case.

Today `Current()` returns the session's user, cast with `as`, when there is an HttpContext with a session. Otherwise it returns `processUser`. When nobody has signed in, or a host explicitly calls `AddCurrent(null)`, the result is null. Business code reached from the service probably reads fields off the user, for example when writing a task log, without a null check. That throws, and the client sees a fault instead of a result.

I could add null checks in every caller, or refuse null in `AddCurrent`. Instead I will return an empty `IManageUser` from `Current()` whenever the lookup yields null. That one fix covers web sessions without a user, a session value of the wrong type, and process-wide use with no user. I will also update the interface comment, which still promises null.

Callers that compare `Current()` with null to detect sign-in still need a look, because they will no longer see null. A test should host the service with `AddCurrent(null)` and call it through a WCF channel. It should check that loading, moving and deleting tasks succeed, and that logs get the expected default author, probably "System".